When the `certconfig` command has to create a self-signed certificate for a site, it generates a 1024-bit key. That is too weak by today's standards, and clients or policies may reject it. The created certificate should use a 2048-bit key, and a test should confirm the key size of the certificate that actually lands in the machine store.

In the certificate maker, when no existing certificate is found, an `X509CertBuilder` is created with `CertStrength.bits_1024`. The certificate is built with a ten-year lifetime and added to the store. The fix is just to pass `CertStrength.bits_2048`. That enum member already exists, so there is no need to add a new strength option or make it configurable. The `MakeCertificate` call and the store handling stay as they are.

The test should go end to end through `Run` with `certconfig`, a site name and port 9443, against a throwaway host config containing a "Default Web Site" entry. It should not call the builder directly. I take a snapshot of the LocalMachine My store thumbprints beforehand, then diff afterwards to find exactly one new certificate. I remove whatever was created before asserting the key size, so a failed key-size assertion still cleans the store, and the finally block closes the store and deletes the temp file. This probably needs elevated rights to write LocalMachine. It also assumes no matching certificate already exists; otherwise nothing new is made and `Assert.Single` fails.